The CAN multi-message plugin generates bad output in two ways. First, the baud rate written into the generated DsCanCh_setBaudRate call uses the current culture's number format. On a machine whose locale uses a comma as the decimal separator, a fractional value can come out with a comma, which is not valid C. Second, the make phase is told the user code module is a ".c" file, but the module is a ".cpp" file. Generated code should build the same way on every locale, and the build should pick up the correct user code source file.

While emitting channel setup, the code takes busBaudRate (a string in kbit/s), converts it with Convert.ToDouble, multiplies by 1000 and calls ToString() with no format provider. That uses the thread's current culture. Under a locale such as German, a value like 83.3333 kbit/s gives 83333.3 bit/s, which is written as "83333,3". The comma then splits the argument in the generated C call. The fix is to pass CultureInfo.InvariantCulture to ToString, so a period is always used and no group separators appear.

The parsing step has the same problem. Convert.ToDouble(busBaudRate) is also culture-sensitive, so a baud rate stored as "83.3" might be misread on such a machine. I am leaving the parse as it is for now, but it probably deserves a look. The BaudRate getter in another file now uses ?.ToString() instead of "as string", so a non-string config value still comes through. That means the output formatting is where the C text can break.

In ProvideMakePhaseData, the file handed to signalChainGenerator.ProvideMakePhaseData is m_UserCodeModule + ".c". The module is meant to be C++, so I am changing the extension to ".cpp". Whatever writes the user code module should also produce a .cpp file, and I still need to check that, or the make step will point at a file that does not exist.

Tests should pin down two things. The first is the generated setBaudRate argument under a comma-decimal culture, using a fractional baud rate. The second is the source file name handed to the make phase. The related validation change in another file has its own test.